Reading an optional config value with a fallback takes three lines of ceremony in several mappers and one business class: a temp variable, a TryGet, and a conditional assignment. This noise obscures intent. Each optional setting should be a single readable read that still falls back to the current value when the key is absent.

Right now the constructor declares configuredDecimalPlaces, calls ConfigManager.TryGet for "NumberOfRateDecimalPlaces", and assigns m_NumberOfRateDecimalPlaces only when that succeeds. The field otherwise keeps whatever it was initialised with. The same pattern shows up in several other mappers for "NumberOfPriceDecimalPlaces" and "NumberOfRateDecimalPlaces", and in a business class for "PaintMatVATRate". The behaviour is fine. It is just verbose. I'll use ConfigManager.Get with a default argument and pass the field's current value as that default, which keeps the semantics: an absent key leaves the value unchanged.

One edge case I need to confirm is a key that is present but unparseable. TryGet returns false there and the field keeps its value. The overload with a default has to behave the same way and must not throw or return zero. I'll check that before relying on it.

I'm leaving ChangeLC and ValueChangeForLC alone. They are fields with no prior value to serve as a fallback.

A test should cover three cases: missing key, valid key, and malformed key. In each it should check that m_NumberOfRateDecimalPlaces matches what the old code produced.